The MLPresetPrint preview manager no longer builds against the shared Common libraries. It still refers to the old names for the data view, preview type and print-prompt values, and its unqualified base class is probably ambiguous now that more than one ManagerBase is in scope. Please bring the preview manager in line with the current shared enums and base class so the project compiles again. Preview behaviour must not change: the list data view still forces the list-style preview, the page view still follows the option setting, and previews still print without a prompt.

The preview manager picks a preview type from the preset's data view. If DataViewType is the reserve list view, it forces a list preview. Otherwise it uses the option setting, PrintSettings.PreviewType, and falls back to a page preview. The page-style preview is the realtime one: Refresh is only called when the type is Page and no realtime page is open. PreviewRealtimeOpenClosePage, OnMovePresetPage, OnModifyPresetData and OnModifyLayoutSetting all return early unless the type is Page. The print-type switch maps ReservePage to PreviewPage and ReserveList to PreviewList, and the preset layout print passes EnumShowPrintPrompt.HidePrompt.

The shared enums now use different member names. EnumDataView has PageView and ListView. EnumPreviewType has RealTime and Manual. The prompt option that suppresses the dialog appears to be None. The sibling files are moving the same way: the Home ribbon checks EnumPreviewType.RealTime, and the preset manager and view model switch on PageView/ListView. So the old ReserveList, ReservePage, List, Page and HidePrompt names no longer resolve here. The class also inherits a bare ManagerBase. The preset manager now names TELRIVIA.MLV5.Common.Preset.ManagerBase explicitly, so a bare name is probably ambiguous or wrong in this namespace. I will write out TELRIVIA.MLV5.Common.Preview.ManagerBase in full rather than juggle using directives.

The main risk is getting the meaning of each old name right when I map it. Page becomes RealTime, because every guard tied to the realtime open page checks Page, and the ribbon's realtime command now checks RealTime. List becomes Manual, the only other preview mode. ReserveList becomes ListView and ReservePage becomes PageView. If I swapped a pair, it would still compile but the behaviour would flip quietly. For example, list views would get a live-refreshing page preview, or the realtime commands would turn on in the wrong mode. HidePrompt becomes None, so the preview print still shows no prompt. I still need to confirm in the Common enum that None really means "no prompt" and not some default that asks the user.

I am choosing to rename at the call sites instead of adding aliases or compatibility members to the shared enums. The other MLPresetPrint files are already being updated to the new names. Keeping old aliases in Common would only let the mismatch linger. The comment above the preview-type decision still talks about a "list preview" and a "page preview". That wording still matches Manual and RealTime closely enough, so I can leave it as it is.

Beyond this file, the rest of the project has to be moved over too. The ribbon commands and the preset manager and view model are in progress. Any other file that still uses EnumDataView.Page/List/Reserve*, EnumPreviewType.Page/List/Realtime, or the old record and application status names needs a look. I should also check that the option settings are stored in a way that still maps to the renamed EnumPreviewType members. If PreviewType is persisted by name, an existing options file holding "Page" or "List" might not load. That needs checking before I count this as safe for users.

Tests should pin the decision table down. ListView must give Manual whatever the option says. PageView with the option set to Manual must give Manual, and PageView with it set to RealTime must give RealTime. The print type must come out as PreviewPage for PageView and PreviewList for ListView. The realtime-only handlers must do nothing when the type is Manual. A check that the preview print passes the no-prompt option would catch a wrong mapping for HidePrompt.